The step runner only reaches objects through a component type. A step whose first path segment is a plain GameObject name, such as "StartZone.SetActive=true", fails with "no type". Objects that are inactive can't be found by name either, whether as a step target or as a GameObject argument. Scripted steps need to address any scene object by name, including ones that are currently disabled, so they can be switched on or inspected.

The step runner resolves `members[0]` through `GetType` on the game assembly and throws if nothing comes back. So a path can only start with a static class or a component type, and a component target is the first active object that has that component. `Find`, used by `Convert` for GameObject arguments, searches only `Engine.Active ()`. That means a disabled object can't be named at all, and a step that tries to re-enable one fails with "no active object".

I'll keep type lookup first so existing paths behave as before. When `GetType` returns null, I'll treat the segment as an object name and resolve it with `Find`, then fall back to `typeof (GameObject)` so the member walk runs against GameObject's methods and properties. `Find` will search `Engine.Objects ()` rather than the active set, with the message changed to "no object". Component-type targets keep the active-only lookup, which is probably right, since picking a disabled component would surprise people.

An edge case is an object whose name matches a type in the assembly: the type wins. The test helper `Named` in `SceneTest` gets the same treatment so tests can reach inactive objects. Tests should check that a step can activate a disabled object by name, and that unknown names raise "no object".